Stor.Load reads a data file with a BinaryFormatter that builds whatever types the file names. A foreign type is only caught by the cast after it has already been constructed. Load should refuse any type outside the assay data while reading, fail like a corrupt file, and log which type was refused.

Today Stor.Load makes up to three BinaryFormatter passes over the file. None of them restricts which types the stream may name, so any serializable type gets constructed and only fails afterwards when cast to the expected data type. The fix is to give each of those three formatters the same SerializationBinder. It resolves names from this assembly and a short list of framework types the fields keep: ArrayList, Hashtable, MemoryStream and Color. For anything else it throws a SerializationException that names the type. Primitives, strings, DateTime and their arrays probably never reach the binder.

I compare assembly simple names rather than full names, so files written by older builds still bind. A post-deserialization type check is already what happens, and it comes too late. The existing catch in Load probably reports the exception through Trace; I need to confirm that.

A test should serialize a System.Version to a file and check that Load returns false. It should also check that the trace output contains "System.Version, mscorlib" and "is not allowed in a data file", which shows the refusal happens during reading.